Loading saved chart annotations rebuilds whatever types the stored bytes name, not just the ZedGraph graph objects that saving annotations writes. An annotation blob holding other types still gets turned into objects before anything checks it. Loading should accept only the graph objects and the drawing values they carry, and refuse anything else with a clear error. Annotations saved by earlier builds should keep loading.

The annotation load path creates a BinaryFormatter, wraps the buffer in a MemoryStream and calls Deserialize inside a try. It then works with the result as a graph object list, and there is a path that sets utcGraphObjList to null. Nothing limits which types the formatter may create, so every type named in the stream is resolved and built. Checking the type of the returned object afterwards comes too late, because by then the whole graph has been built. I want to decide type by type while the stream is being read, and a SerializationBinder set on the formatter does exactly that.

The binder resolves any type from the assembly that defines GraphObj, plus a short list of System.Drawing values the ZedGraph objects hold: Color, SizeF, StringAlignment, DashStyle and WrapMode. For any other name it throws SerializationException, so the existing try around Deserialize still deals with the failure. I compare simple assembly names instead of full names, so blobs written against another ZedGraph or framework version still bind. I still need to confirm that this list matches what btnSaveAnnotations_Click really writes. Fill, Border and FontSpec might also serialize PointF, RectangleF, a Matrix or mscorlib generic collections that the binder refuses, and any of those would make valid files fail to load.

A test should save annotations of each kind (text, arrows, boxes with gradient fills) and load them back without error. A second test should build a stream that names a type outside the list and check that loading fails with SerializationException and leaves the pane unchanged.